Saving an edited monitored item can lose it. Today the old record is deleted and saved first, and only then is the replacement inserted. If the insert fails, the original record is already gone and the monitoring entry disappears. Saving an existing entry should be all-or-nothing: either the replacement is stored, or the old record stays exactly as it was.

In the save handler, a DataBDDataContext is opened. When monitorowane.id_monitorowania is greater than zero, every __i_sys_Allegro_TowaryMonitorowane row with that id is marked for deletion and SubmitChanges runs at once. Then the object is queued with InsertOnSubmit and a second SubmitChanges runs. Each submit commits on its own, so a failure in the insert leaves the delete in place. The delete has to go first because the new row probably reuses the same id, so merging both into one SubmitChanges with reordered operations is not what I want. Instead I open the context's connection myself, start a transaction and assign it to dataBdDataContext.Transaction, so both submits enlist in it. I call Commit only after the insert's SubmitChanges succeeds. If anything throws, the using block disposes the context without committing, and the delete should be rolled back when the connection is disposed.

New items (id of zero or less) take the same path with only the insert, which is harmless. Exceptions still propagate out of the handler uncaught, so the dialog stays open on failure, as before. A test should force the insert to fail for an existing id and check that the original row is still present afterwards. It should also check that a successful save leaves exactly one row for that id.